Some boolean expressions in BlockFactory are wrapped in redundant parentheses: the argument to EnablePlacement in OnStateChange, and the kinematic check on the dragged body. The extra parens add noise and read as if they matter. The wanted outcome is the same logic with the extra parens dropped, matching the cleanup in GamePanelDriver's SetActive calls.

In OnStateChange, the expression that decides whether placement is enabled sits inside an extra pair of parentheses beyond the call's own. The dragging code does the same with its kinematic test, double-wrapped in the if. Neither inner pair changes how anything is evaluated. The || in the placement argument is a single top-level expression, and the negation in the drag code applies only to body.isKinematic. Dropping the parens keeps the meaning exactly. Placement stays enabled only in BUILDING or TRAVELLING, and only non-kinematic bodies get velocity assigned from total / Time.deltaTime.

I'm not touching the surrounding comments or logic, because this is a style pass. GamePanelDriver gets the same treatment on its freebies > 0 arguments, so the two files stay consistent. No behaviour changes, so no new test is needed. Any existing tests for placement toggling and drag momentum should pass unchanged.